On the photo tab, if I click a different bird in the grid and then insert a compressed half-size photo, the operation fails instead of storing the photo. The photo should be saved on the bird I selected, just as it is when no grid click happens first.

When the current row is checked, the code walks every Binding in CurrencyManager.Bindings. For each one it reads the control's displayed value through TypeDescriptor.GetProperties(b.Control), indexed by b.PropertyName, and compares it with the row's original or default value to build the list of changed bindings. The PropertyDescriptorCollection indexer matches names case-sensitively. Binding itself tolerates a PropertyName whose casing differs from the real property. Clicking a grid row rebinds the photo as a navigation would, and that rebinding probably adds a binding in that looser form. The indexer then returns Nothing, and calling GetValue on it throws.

I'll look the property up with Find(b.PropertyName, True), which ignores case and so matches how Binding resolves the name. A binding whose property really does not exist would still fail, but every binding in the collection was accepted by its control, so the lookup should succeed. The J10 test should seed a second bird, click its grid cell, and then check that the stored photo for "Bea" is 100×50.